The search client keeps the web response open for the rest of the request method, through error checking and decoding, and its disposal syntax likely fails to build with the older C# language version the project uses. The response should be released once its XML is loaded.

Right now the method declares the WebResponse with a C# 8 using declaration. That disposes it only at the end of the enclosing scope, so the connection stays open while CheckIfError runs and while the result is decoded. The declaration form also probably does not compile under the language version this project builds with. The other files that change likely need the same treatment, and I should check them.

I'll switch to a classic using block that wraps only GetResponse, the XmlResolver = null assignment and resultDoc.Load. I keep resultDoc declared outside the block so the checks after it still see it, and I keep the null resolver exactly as it is. Disposal also happens if Load throws. A test should show that results decode and that a server error element still raises DappleSearchException after this change.